The row and data-set field readers in our utilities return a bare object, so nearly every caller wraps them in a string conversion before using the value. Several of these helpers, among them the readers and the emptiness check, are also declared as extension methods directly on the main helper class, so they show up on every object and data row. I want the readers to hand back strings directly and the extension-style calls kept apart from the plain static helpers, so that call sites get shorter and say clearly what they do.

In the table-definition loop, which walks `GetDataSetRows(tableDefs)`, every field read goes through `Helper.GetDataRowFieldValue`. The code then either passes the result to `ConvertToBool` (for `is_identity`, `is_computed` and `is_nullable`) or wraps it in `ConvertToString` (for `column_name` and `system_data_type`). Once the reader returns a string itself, built by calling `ConvertToString` on `row[fieldName]`, those string wrappers do nothing, so I drop them. I also call `GetDataRowFieldValue` unqualified, the way this file already calls `ConvertToBool` and `ConvertToString`. How that unqualified name resolves still needs a look. It should not pick up the new data-row extension in `HelperExtensions` by accident. I keep the static form and don't switch to `rw.GetDataRowFieldValue(...)`, so it matches the other helper calls here.

There are two edge cases. First, the bool flags now reach `ConvertToBool` as strings. A bit column's `ToString()` gives "True" or "False", so I need to confirm that `ConvertToBool` parses those strings the same way it treated the boxed bool. Second, when the row is null or the column is missing, the reader returns null. I should check whether `ConvertToString(null)` used to give an empty string. If it did, `columnName` can now be null where it was empty before. The other callers need the same cleanup, and bare `IsNullOrEmpty` calls need to keep resolving. A test should pin down which column list comes out for identity, computed, nullable and defaulted columns.